The InfoManager stores two vertical offsets under the names itsPosY1 and itsPosY2. Nothing in those names says which position each one holds, so the panel-toggling logic in Update is hard to read and easy to get wrong. The fields should be named for what they hold, and behaviour must not change.

In Start, the first field takes the panel's own starting localPosition.y and the second takes the message object's localPosition.y. Update then moves the panel between these two heights. When itsMessage is active, it restores the panel's original height. When the message is inactive, it moves the panel up to where the message sits. With names like Y1 and Y2, a reader has to trace back to Start to learn which is which. That makes the branch that uses Y2 when the message is hidden look like a possible swap, even though it is intentional.

I'll rename them itsPanelPosY and itsMessagePosY, after their source objects. I won't name them after the state they are used in, because the message value is used exactly when the message is hidden, and a state-based name would mislead. This is a pure rename: assignments, conditions and flag handling stay the same. Both fields are private, so the usages in Start and Update are probably the only ones to update, but a quick project search is still worth doing. No behavioural test is needed beyond confirming the panel still toggles between the same two heights.